Invalid-measurement and invalid-tracking-observations errors raised by the native total station code never reach managed callers as exceptions, because nothing registers the managed handlers with the native side. Callers need these failures surfaced reliably, and the handlers must stay alive while native code holds them.

MeasurementExceptionHelper appears to have the native registration functions, SsiInvalidMeasurementExceptionRegisterCallback and SsiInvalidTrackingObservationsExceptionRegisterCallback, and the handlers SetPendingInvalidMeasurementError and SetPendingInvalidTrackingObservationsError. Nothing ever calls the registration functions, though, so the native side has no way to flag a pending error. The likely result is that a bad measurement either goes unnoticed or comes back as a generic failure. I'll add a static constructor so registration happens exactly once, before anything else on the helper is touched. An explicit init call from each binding would also work, but it is easy to forget.

Each delegate has to be wrapped in InvalidMeasurementCallback or InvalidTrackingCallback and stored in the static fields invalidMeasurementDelegate and invalidTrackingDelegate. If the delegate were built inline in the call, the GC could collect it while native code still holds the function pointer. I still need to check that the pending-error path is actually reached before the static constructor runs. A test should pass invalid input through the native total station call and assert that the matching managed exception is thrown.